Opening the map overview in the sub form changes the app's current language. Drawing the facility layout switches the language for each country, and the last country's language stays in effect. After viewing the map, the rest of the UI should stay in the language the user had before.

The facility-placement pass in the map overview loops over GameInfo.GetCountriesCount() and calls SetLanguageByCountry(GameInfo.GetCountry(i)) for each country. This probably picks the right localized building data or graphics. Nothing restores the earlier setting afterwards, so the global Language code is left on whatever the last country set. Any text drawn later then uses the wrong locale. The simplest fix is to read Language.GetLanguageCode() into a local before the loop and put it back with Language.SetLanguageCode once the loop finishes, inside the same drawing lambda.

One edge case: an exception that escapes the per-iteration try would skip the restore. The loop body is already wrapped in a try, so restoring right after the loop probably covers the normal paths without adding a finally. A test should set a non-default code such as "en-US", open menu item 4 (probably the map overview), and check that the code is still "en-US". It should reset to "ja-JP" afterwards so other tests are not affected.